In the admin worker screens, plumbers and carpenters added through the add forms never appear alongside electricians, so they cannot be edited or deleted from the all-workers page. Uploaded photos are written to disk even when no admin is logged in, and the delete and update actions run for anyone. Uploads from browsers that send the full client path as the file name produce broken photo paths. All worker kinds should land in one list, nothing should be written or changed unless an admin session exists, and photos should be saved under their bare file name.

Today `elec`, `plum` and `carp` each read `Request.Files["pic"]`, save the file under `~/Content/Workers/` using `pic.FileName` as given, and set `e.pic` before checking `Session["admin"]`. Only the database insert sits inside the admin check. So the photo is written even when the request is not from a logged-in admin. `DeleteWorker` and `UpdateSubmit` have no session check at all. Both act only on `obj.Electritions`, which is probably also where the all-workers listing reads from. Plumbers and carpenters go into `obj.Plumbers` and `obj.Carpenters`, so they never reach the table that the delete and update actions use.

The insert into `Electritions` already supports a `type` column on `Electrition`. So I add plumbers and carpenters as `Electrition` rows with `type` set to "Plumber" or "Carpenter", copying `Name`, `Age` and `pic`. I could instead extend `DeleteWorker`, `UpdateSubmit` and the listing to query three tables. That would spread the same logic across three entity types and three code paths, and I still need to check how the listing is built. Using the single typed table keeps the existing delete and update code working unchanged for every kind of worker. The `Plumber` and `Carpenter` model binding stays as the form input shape, so the views posting to `plum` and `carp` need no change. Existing rows already in `Plumbers` and `Carpenters` will not appear in the unified list. That needs a decision or a one-off data move, and no other code changes with this.

I move the file handling inside the `Session["admin"]` block in all three add actions, so nothing touches the disk for a request outside an admin session. I wrap `DeleteWorker` and `UpdateSubmit` the same way and keep their redirects to `AllWorkers` as they are. For the file name, some browsers send the full client path in `FileName`. Concatenating that into `Server.MapPath` gives a bad target and a stored `pic` value that won't resolve. `Path.GetFileName` strips it to the last segment, which needs `using System.IO`. I apply it both to the save path and to the value stored in `e.pic`, so the two always match. The differing stored prefixes ("../../Content/Workers/" for plumbers versus "~\\Content\\Workers\\" for the others) are left alone here. Views may depend on them, so they need a separate look.

The edge cases are two uploads with the same bare name, where the later one overwrites the earlier file as before. Another is a non-admin request, which now simply redirects without side effects.

A test should cover several things. An admin posting to `plum` or `carp` should produce an `Electritions` row with the right `type`, name, age and picture path. A file name containing directory segments should be stored and saved as the bare name only. Without an admin session, `elec`, `plum`, `carp`, `DeleteWorker` and `UpdateSubmit` should write no file and change no row, yet still redirect as before.